The LS1 procedure factory does not keep up with the procedure interface used by the instrument factories. It needs to answer the standard factory questions, but LS1 steps are set up on the instrument, so it should build no steps and accept only the one permitted procedure type.

Today this LS1 class overrides only the method that returns an empty list whatever type or includeAll is passed. The shared factory members elsewhere, such as IsAllowed, CreateDefaultStep, CreateDefaultSteps and CreateContainer, now take and return IProcedure rather than Procedure. The LS1 factory probably has to provide these members to satisfy the base class, and whatever it inherits is not right for LS1 anyway. LS1 steps live on the instrument, so an honest factory makes nothing: CreateDefaultStep and CreateContainer return null, and CreateDefaultSteps returns an empty list rather than null, so callers can still loop over it.

IsAllowed accepts only procedures whose ProcedureType is Unknown and guards against null, so a null procedure returns false. Callers of CreateDefaultStep and CreateContainer still need a look, because they now get null. The ApplicationSupport.Analytics and InstrumentGeneralDataHandling usings can probably go. A test should check these four results, including IsAllowed with null and with a known type.